The `ToDataTable` string extension, which turns a JSON array of objects into a `DataTable`, is harder to read than it needs to be. It wraps everything in a try/catch that only rethrows. It checks for an empty object in a roundabout way, and it names its loop variables `current`. I'd like it cleaned up so it is easy to follow and maintain, with exactly the same results and the same exceptions for every input.

Today `ToDataTable` builds a `JavaScriptSerializer` with `MaxJsonLength` set to `Int32.MaxValue` and deserializes into an `ArrayList`. If the list has items, it casts each one to `Dictionary<string, object>`. The first dictionary's keys become `object`-typed columns, and every dictionary becomes a row. An empty dictionary makes it return the table built so far. All of that sits inside `try { ... } catch { throw; }`. That block adds nothing: a bare `throw` rethrows the same exception with its stack trace intact, so deleting it changes neither behaviour nor diagnostics. With it gone, everything moves up one level of nesting. I also replace `dictionary.Keys.Count<string>() == 0` with `dictionary.Count == 0`. The result is the same, and `Count` reads directly instead of going through the LINQ extension. Renaming `current` to `key` says what the variable holds.

I am not changing the semantics. Rows with keys that are not among the first row's columns still throw from the `DataRow` indexer, and a non-object element still fails the cast in the `foreach`. A null result from deserialization still returns an empty table through the `?.Count > 0` guard. Callers probably need no change. A test should pin down a normal array, an empty array, an early empty object that stops the loop, and an exception that still propagates for malformed JSON.